The Intro scene that Splash and the reset monitor open is only an empty camera, so the tests never reach what players actually see after the splash. In the game, Intro is the town with an offer to buy the full version. The scene should open the real town with that offer, and tests should confirm several things. The offer appears shortly after the town loads and shows its price. Closing it hands control back to the town. No offer appears once the full version is unlocked.

Right now the Intro scene only creates the main camera. The splash test therefore compares the whole log to exactly three lines: "scene: Splash", "scene: Intro" and "Tracking scene: Intro". The reset test does the same. Nothing after the scene switch gets checked. I want Intro to build the Main town and wire an IntroManager into the scene's LimitedVersionManager, because that is the path the game really takes. I could keep Intro empty and test the offer from Main on its own, but then the splash-to-town handoff would stay untested.

Once the town loads, the log grows. The map manager reports "[Elnetec.MapManager] Loaded map: Town", and other lines probably follow. Both exact comparisons would then fail. I'll match only the first three lines with Lines.Take(3), which needs System.Linq, and check for the map line separately with Contains.

The splash test should fix the timing and the handoff. BigPanel must not exist right after the switch to Intro. After "wait 2" the PriceLabel should read "1,99 €". Tapping BigPanelCloseButton should remove the panel. After that, a drag should move Alfons, so his x lands between 6.5 and 7.5. That proves the closed offer no longer blocks input to the town. The reset test starts with the full version unlocked and should find no BigPanel after "wait 3". Both tests still expect zero engine exceptions. Because the town is now built inside Intro, I also need to check that any other test relying on Intro being a bare camera still holds.